The six-axis chart view used for the certificate's stat and technique charts stores a corner array alongside its values, even though the corners follow directly from the values and size. It should hold only colour, size and values, so there is one source of truth.

Right now, whenever the values are set, each entry of `data` is clamped to 0..1 into `values`. A corner is also computed into `points` at an angle of 90° minus i·60°, scaled by the value and `size`. Nothing on this component draws, so `points` is only a cached copy of what `values` and `size` already define. It also goes stale if `size` is changed after the values are set, because the corners are only recomputed in that one method. I'd rather drop the field and the trigonometry than add a recompute hook on `size`. Anyone who needs a corner can derive it from `values[i]` and `size` with the same angle rule, which the class summary already describes.

Before removing it, I need to search the project for readers of `points`. Any caller that reads it has to compute the corners itself, or the build breaks. The clamping of `values` and the zero fill when `data` is null or short stay as they are. A test should check that null or short input gives zeros and that out-of-range entries are clamped to 0..1.